The game's end-to-end test class has grown repetitive and harder to read. Almost every test starts by launching the game by hand. The same "go to level select and escape back to the menu" sequence, the same spinner-then-next-scene checks, the same text concatenation and the same countdown-sprite lookups are copied from test to test, often with slightly different waits. I want the tests shorter and more uniform, so each one reads as the behaviour it checks. The splash and loading spinners should be held to one timing rule. Coverage must stay the same.

Right now nearly every fact in the class begins with its own Launch() call. The exceptions are the preferences test, which launches with a temp prefs file, and the splash test, which calls Program.Launch directly. xUnit builds a fresh instance of the class for each test, so the launch can move into a constructor and each test body starts from the main menu. The two tests that launch differently will launch a second time on top of that. I still need to check that Launch and Program.Launch cope with being called again in the same test, probably by reloading scenes and prefs. The static-instance checks in the prefs test, the Assert.Same on GlobalScript and the count of GlobalScript and SoundController objects, should show whether a second launch leaves duplicates.

Several sequences are copied word for word. "Play, wait 0.1, Escape, wait 0.1" appears in the prefs test and twice in the rating-prompt test, so it becomes one helper, BackToMenu. The prefs test also asserted MainMenu after that sequence. I'm dropping that assert and letting the GlobalScript identity check that follows carry the test. The splash and loading tests both check that the spinner is still turning just before three seconds and that the next scene is active just after. Their waits differ today: 2.9 then 0.2 for the splash, 0.02 plus 2.95 then 0.1 for the loading screen. Both spinners are meant to wait 3 s in all. So one helper can wait 2.9 s, assert the current scene and a negative LoadingBar z angle, then wait 0.2 s and assert the next scene. Combining the first pair into one Assert.True costs some failure detail, but the assertion stays short.

Text reads become a params overload that joins the named Text components with spaces. This replaces the hand-built "a + ' ' + b" strings and the Select(Text) over an array. The countdown image's sprite name gets its own small helper because two tests dig it out the same way. I'm also aliasing Object to UnityEngine.Object so the FindObjectOfType calls stop needing the full namespace. It doesn't clash with anything, because the file never uses System.Object by its short name.

The level-start countdown test currently collects sprite names mixed with Play output into strings and slices the first character. That is clever but hard to read. I'll step through it instead: sprite "3", wait 1, sprite "2", wait 1, sprite "1", then the third wait must print "Play Whistle". I'm moving the keeper-reach check for level 4 to the point after the first second, next to sprite "2". The sprite and reach are now checked together in one assertion, and it still pins the level's keeper setting 2. The final text check then uses the joined overload.

In the pause/replay test, the intermediate check that replay passes through the Loading scene is already covered by the loading spinner test. So replay can wait 3.2 s in one go and just assert the level stayed at 3. In the level-complete test I'll split the combined assertion: one check that "UnPause Music" was printed during the 2.1 s wait, one that LevelCompletePanel is active. A failure then says which part broke.

Edge cases to watch: the spinner helper's 2.9 s wait must start right after the click that triggers the load, or the timing shifts. For the splash, launch is that trigger. A loading scene that overruns 3.1 s, or switches before 2.9 s, should still fail. After the change every fact should pass with the same behaviour, and the shared helpers should not hide any assertion the tests made before, except the MainMenu and Loading scene checks noted above.